When loading a save throws, for example because the save file is damaged, the file stream is never closed. The file stays held, so the next save cannot replace the damaged file. Every save and load should let go of its file however it ends.

In LevelSaveLoad, Save opens levelSave.dat with File.Create and LoadLogicData opens it with File.Open. Each relies on an explicit file.Close() placed after Serialize or Deserialize. If either call throws, Close is skipped and the handle stays open until the finalizer runs. A later Create on the same path can then fail. GameAndCharacterData has the same pattern: its comment even notes that the stream is not closed when Deserialize throws. CloudSaveLoad has it too.

I'll declare each stream with a using declaration. Disposal then happens on every exit path, including exceptions, and I don't need to restructure into try/finally blocks. The existing Close calls are harmless because a second dispose does nothing, so I can leave them. The same fix goes into the other save and load sites. A test should damage a save, relaunch, save again, and confirm the new data loads.